ObjectId, the protocol's three-word object id, has no value equality. Code that compares two ids, or uses them as dictionary or set keys, cannot rely on them comparing equal when A, B and C match. It should, so scene and object ids can be compared directly.

ObjectId today is a partial struct with A, B and C words and a CopyTo that writes them into a FlatBufferBuilder. It does not define == or !=, so code cannot compare two ids with the operators. Equals and GetHashCode fall back to the struct defaults, which compare the struct's fields and may not line up with the three words. Callers now pass ObjectIds around more, for example VirtualScene.GetRootParent returning one and the scene code comparing a scene's id with the C word of one. I will define equality on A, B and C together, since those three words make up the id.

I am adding == and !=, and overriding Equals and GetHashCode to match. Equals returns false for null or for an object that is not an ObjectId. GetHashCode uses HashCode.Combine over the same three words, so equal ids hash alike. A test should check that ids equal in all three words compare equal and hash alike, that a difference in any one word makes them unequal, and that boxed Equals works.